The error and warning reporting helpers, like several converters for columns, beams, footings and slabs, store values in temporary locals that are used once. That clutters the code. Inline these single-use temporaries so the code reads more directly, without changing any behavior.

In the reporting helpers, the null-element branch builds a ReportResult with id -1 and "NULL" for category and type. It stores that result in a local called res and only then adds it to instance.errors or instance.warnings. The non-null warning path already passes the new ReportResult straight into Add, so the null branch is the odd one out. I will construct the object inside the Add call so both branches match. The early return after the null case stays as it is. So does the later path, which dereferences Category and ObjectType.

The same pattern appears in the converter code. modelStatus only feeds one check. referenceLine, categoryName and thickness are each assigned once and then copied into a field. I will inline all of them. Evaluation order and exception paths do not change, so the catch blocks still see the same failures. Existing behavior tests are enough here. A null element should still be reported with id -1 and "NULL" strings.